Opening a superbox by watching a rewarded video doesn't work. After the ad finishes, the window just closes whatever the result was. No prize is given and the video-completed callback never fires. A fully watched video should open the box the same way a key does: it gives the prize and closes the window. Any other ad result should only close the window. Players who watch the video should get what they were promised.

Right now, tapping BtnUp disables the buttons and shows the ad with OnCompleteVideo as its callback. That callback ignores its Result and calls Hide(delegate {}), so nothing opens the prize. An older comment already says the ad callback doesn't check the result. I'll branch on Result.CompleteWatching. On any other result I keep the plain hide. On a full watch I invoke _value.OnVideoCompleted, then hide, and in the hide callback I dispatch _transitions.PrizeReceiver and show it. This mirrors the key path rather than inventing a separate flow.

The callback only ever runs if Hide actually calls onComplete. Today the override just calls onComplete directly, and I think it should go through base.Hide(onComplete) so the base window's closing logic runs too. Probably that also releases whatever Listen registered through Signal. Wrapping the _onBack listener in Signal keeps it alive until the window hides, so a later back press can't reach a closed window. The test should open a superbox with OnVideoCompleted counting calls and make an interstitial fill. It should then press BtnUp, run frames, and check three things: the callback fired once, the prize landed in the backpack, and the superbox is no longer shown or registered as open.